The view-filter helper offers a Double rule type that compares a project parameter to a number within a fixed 0.001 tolerance. We want to drop that option and keep only the String and Integer rule types. The helper and its documentation would then describe only the comparisons it is meant to support.

Right now RuleFilterType has three members: String, Integer and Double. In the filter-building method, the Double case calls ParameterFilterRuleFactory.CreateEqualsRule with dValue and a hard-coded tolerance of 0.001. The summary comment says the rule compares against sValue, iValue or dValue. I am narrowing the helper to strings and integers. That means removing the enum member and its switch case, and rewording the comment so it names only sValue and iValue. I prefer this to keeping Double with a configurable tolerance because the fixed tolerance is a guess about units. Other helpers in the project are being cut back in the same way.

Any caller that passes RuleFilterType.Double will stop compiling, so I have to search for uses. The dValue parameter probably has to come out of the signature too, and its callers need checking. A test should confirm that String and Integer filters are still created and bound as before. It should also confirm that the method still returns false when the parameter is not bound to parameterCategory.